Deleting an inventory count from its list can destroy data even when the delete is refused. If a user who is not allowed to remove a count (another company's document, the wrong type, or one that belongs to another user) asks to delete it, the header stays but its lines are wiped. Adjustments deleted from their list have the same problem. A refused delete must leave the document and all its lines intact. Separately, text typed by users, such as remarks containing an apostrophe, breaks the item and bill queries on this page. Such text should be stored as entered.

The delete handler on this page runs two statements in one transaction. The first is "delete from bill_transactions2 where bill_id={0}" and has no other condition. The second deletes the header from bills2 only when comp_id, tr_type and check_user(r_user_id, user) all match. When the user fails those checks, the header delete affects zero rows and the result tells the caller that nothing happened. The lines, though, are already gone. The outcome is a count that still appears in the list with an empty body. The adjustment list and the inventory list controls have the same pattern, the first against bills and bill_transactions, the second against bills2 and bill_transactions2.

I want both statements to apply the same permission check, so I am putting the check on the lines as well. The lines delete becomes "delete … where bill_id in (select id from bills2 where id=? and comp_id=? and tr_type=? and check_user(r_user_id,?))". The subquery runs before the header delete in the same transaction, so it still finds the header when the user is entitled to delete it. When the user is not entitled, it finds nothing, and the transaction deletes nothing. I considered checking the header delete's row count first and skipping the lines delete when it is zero. That would mean reordering, and the header row would be gone before the lines, which probably conflicts with any foreign key. Repeating the condition keeps the statements independent and leaves the transaction's all-or-nothing behaviour unchanged.

While I am working on these statements, I am moving them off string.Format and onto bound parameters. The items_temp insert and update currently place p values directly inside quotes. A remark such as "don't" therefore ends the string early and the statement fails. db.excute_query_update_del and db.ExecuteTransaction both need to accept values alongside the SQL. ExecuteTransaction takes an object array in which an entry is either a plain string or a DB.fun.sql_p that carries its own arguments. That lets query2 in the inventory-adjustment posting stay a plain string, while the bills insert binds date_.Text and Session["comp_id"]. Other parts of that insert are built from server-side values, such as br_name, cond and tr_id_, and I am leaving those concatenated for now.

Positional "?" placeholders mean I have to expand each repeated format index by hand, and the order must be exactly right. The insert uses p[0] four times and p[1] twice. The update reuses p[2] for qty, qty_t and qty_pr, and p[10] and p[11] appear both in the SET clause and in the WHERE clause. Some places that used to be unquoted numbers, such as qty={2} and user_id={10}, are now bound parameters. I need to check that the parameter layer converts them to the column types, or that the caller's values already arrive in a usable form.

The sibling files need the same treatment. The adjustment and inventory list controls get the guarded lines delete. The transfer page's update and insert move to parameters, and its remarks no longer go through sql_text, because escaping on top of binding would double the apostrophes. The branch values there are passed through Convert.ToString so that the binder receives a plain value. The adjustment list also should not read FocusedRowIndex when no row is focused, so Edit and Print will do nothing in that case.

The test I want logs in as a freshly created non-admin role that has every page privilege. It then creates an adjustment (tr_type 4) and a count (tr_type 7), both owned by user 1, and posts a DELETEROW from each list. After each delete, the header row and the lines must both still exist in bills/bill_transactions or bills2/bill_transactions2, as appropriate. A remark containing an apostrophe, saved through the item grid, would cover the quoting side of the change.